When an address is formatted, its state is looked up only among the states recorded for the address's own country. A state code or name that exists in OCST but is not tied to that country is then left unresolved, and the raw value is printed. State resolution should match on the state's code or name alone again, without depending on the country.

Once the country is resolved and `CodePays` and `Pays` are set, `clsAddressFormater` tries to resolve the state against OCST in four steps. It matches `CodeEtatFederal` as a code, then `EtatFederal` as a name, then `EtatFederal` as a code, then `CodeEtatFederal` as a name. Each query also requires `"Country"` to equal `CodePays`. That condition is what stops a state from resolving when its OCST row does not carry the address's country. I will drop it from all four queries and keep the same order and the same `StrClean` escaping. If all four fail, the code still falls through to the existing branch that leaves both state fields as given and does not throw.

The cost is ambiguity. If two countries use the same state code, whichever row the query returns first wins, and nothing orders it. I accept that this case is no longer handled, and I will not pretend otherwise. The test in `AddressFormatTests` seeds a Belgian '75' next to the French one, with a comment claiming the address's country decides. Both have to go, leaving only the Paris row. The test should still pin down that C1's bill-to address resolves '75' to "Paris" in "Paris France", and that the ship-to address stays empty.